Log calls in the client caller's event handlers pass bare integers like 4 as the severity. A reader can't tell what 4 means without looking up the logger, and a wrong number slips through unnoticed. Severity at these call sites should be spelled out by name, so each message's level is obvious and checked by the compiler. The same applies to other client logging calls.

In the event entry points, on_actor_event, on_actor_animation_event and on_actor_advanced_animation_event, the early-return paths log with BELRAVELImportLog.log(4, ...). They fire when actorId is 0, when no animation matches the actorId/animHandle pair, or when GetSequence returns null. Each one drops the event, so it is plainly an error condition, but the literal 4 does not say so. Elsewhere ClientGame.LogTest takes 4 for things like scene hash mismatches and 3 for soft failures like GetUserId returning -1. So 4 probably maps to Error and 3 to Warn, and I'll use those names.

I'm passing the named LogLevel member from BELRAVELImportLog instead of adding local constants in each file. That gives one source of truth, and ClientGame.LogTest callers can reference the same type. The numeric values must stay exactly what the native side expects. I still need to check that Error really is 4 and Warn is 3. I also need to check that log and LogTest accept the enum, or convert it, so the value passed across the boundary does not change. Message text stays the same. A test should assert that each of these paths still emits at the same numeric level as before.